The mission scripts are hard to read and maintain. In MissionCars, locals are named num, array, array2, gameObject and source. Destroy calls are fully qualified as UnityEngine.Object.Destroy. Instantiate results are wrapped in redundant parentheses. There is an unused using System directive, and loops first copy an array into a throwaway local. The wanted outcome is a cleanup with no change in behaviour: descriptive names such as duration, destroyDelay, car and enemy, and plain Destroy calls. The mission must play exactly as before, with the same timings, spawns, subscriptions and teardown.

MissionCars spawns a police mission giver, a compass anchor and four camera anchors. Instantiations creates four car props and hooks OnCarDestroyed to each car's EnemyHealth.OnEnemyDead. Later, Instantiations2 spawns four enemies, hooks OnEnemyDead and disables their AI until the intro cutscene ends. PlayIntro2 uses a 9-second local for the HUD hide, camera delay, camera move and the delayed PrepareEnemies and SetHate calls. MissionFailed and MissionPassed unsubscribe and destroy everything, MissionPassed with a 5-second delay. All of this works, but it reads badly. Every float is num, every array copy is array or array2, and every loop variable is gameObject, gameObject2 or source, which shadows the inherited gameObject property and makes the loops confusing.

My fix is purely cosmetic. Each timing local gets a name for what it means. It is duration in OnMissionStarted (11f) and PlayIntro2 (9f), and destroyDelay in MissionPassed (5f). Each foreach now runs directly over cars or enemies, with loop variables named car and enemy, so the shadowing of gameObject goes away. The UnityEngine.Object.Destroy qualification exists only to avoid ambiguity with System.Object. Once I drop using System, nothing in this file is ambiguous. The class derives from Mission, which probably ends up deriving from MonoBehaviour, so plain Destroy resolves to the inherited static Object.Destroy. I should confirm that the file uses nothing else from System, such as Action or Math. The delegates passed to Actions.DelayCall are method groups, so they should still compile, but that needs a check once the directive is gone. The parentheses around each Instantiate(...) as GameObject are redundant because the as expression binds as intended without them.

I considered going further. The four car spawns and four enemy spawns could become data-driven loops, and the Destroy sequences could share a helper. I'm deliberately not doing that. Restructuring changes the order of spawns and subscriptions in ways a reviewer has to check. The goal is a rename-and-tidy that can be compared by eye. Another option was only deleting using System and keeping the qualified calls. That leaves the verbose noise that motivated the cleanup.

Edge cases are the null checks, which must stay exactly where they are. MissionFailed guards both enemies and cars against null. Unsubscribe guards enemies, and each element inside both of its loops, but iterates cars without an array-level check. MissionPassed iterates enemies and cars with no guards. I keep all of that unchanged, because reaching the pass state presumably means both arrays exist. Iterating the field directly instead of a local copy is equivalent here, since nothing reassigns the arrays inside these loops. The Destroy(character, 15f) call in the first intro keeps its delay.

The same tidy-up is worth applying consistently across sibling scripts touched at the same time. MissionBringForRevenge has the same pattern of parentheses, num and UnityEngine.Object.Destroy. Small redundant casts and unused fields elsewhere can go in the same sweep: the float cast in MissionDialogs, the Vector2 cast in Joystick, an unused Action field in AdsController, and a redundant .gameObject in SpawnPlayer. In each case I need to confirm the compiled meaning doesn't shift. In MissionDialogs, dropping the float cast keeps float division only because minHeight is a float. I should check that its type really is float before relying on that.

For testing, there is no behaviour to assert that differs. The check is that the project compiles without the System directive. A playthrough of the cars mission should show the same intro camera moves and dialog timings, the enemies activating after the second cutscene, and hate set to 20. On pass, all spawned objects should be cleaned up after five seconds. On fail, they should be destroyed immediately with the handlers unsubscribed.